The roof element code has resource leaks and one wrong check. The timber parts list dialog is never disposed after it closes. The solid-section update leaks intermediate solids on both the success and failure paths. Collecting a crease's owned roof surfaces tests the section of the crease passed in instead of the surface's own crease data. These should be fixed so resources are released properly and the right surfaces are selected.

Three separate problems. The parts-list form is created and shown modally but never disposed, so its handles stay alive until finalization. Wrapping it in a using block fixes that. In the surface collection loop, the condition checks crease.ParentSection for null but then dereferences roofCrease.ParentSection. The comment there presents this as deliberate. It is not: a surface whose crease data has no section would throw, and the filter is based on the wrong object. Checking roofCrease.ParentSection fixes both issues.

In the solid update, the failure path disposes complete and then assigns it a clone of completeBackup. That leaves the original completeBackup and solidSectionBackup undisposed. Handing completeBackup over directly avoids an extra copy and a leak, and then I dispose solidSectionBackup. On success, solidSection is never disposed. I need to confirm that it is only a temporary whose geometry has already been merged into complete, and that no caller holds onto it. A test should check that a failed integrity test restores the prior solid unchanged, and that surfaces with null section data are skipped without an exception.